The enemy walker scripts (enemy_10002, enemy_10004, enemy_10006, enemy_10007 and probably others built the same way) hold their chased player in a field called `tags`. The name reads like a list of labels, not a single Role being chased and attacked. The collider array from the sight check is called `playerCollider` even though it holds many colliders. Anyone reading the chase and attack logic has to work out what these names mean. The names should say what the values are, and the AI's behaviour should stay exactly the same.

In enemy_10006 the AI runs as a small state machine. While grounded it scans the Player layer with Physics2D.OverlapCircleAll using _attribute.Config.sight. For each collider that carries an IDAgent, it resolves the Role through BattleManagers.Instance.GetRole. If a raycast toward that Role finds no hit, it stores the Role in the field `tags` and switches to PlayerState.zhuiji. The chase branch then checks `tags` for null and _isAlive, compares the distance against sight, and raycasts against the Player, Default and Interaction layers over atk_distance. The atk branch sends the walker back to idle when `tags` is null or dead. The movement step reads `tags.position.x` to choose `dir` and to set the skeleton's FlipX. The attack step normalises the vector toward `tags` into `dir2` and passes it to playSkill.

Nothing here is broken. The problem is that the names mislead. `tags` is a single Role, the one being pursued, so I'm renaming it to `target`. The OverlapCircleAll result is an array, so `playerCollider` becomes `playerColliders`. `dir2` only exists to tell it apart from the `dir` field, so I'm renaming it `targetDir`. That says it points at the target and is still clearly different from the movement direction in `dir`. I'm leaving `filter_Role`, `globalID` and the PlayerState members such as `zhuiji` alone. They are either local and clear enough, or they are shared enum values, and renaming those would reach far beyond these scripts.

I could put the target field in EnemyMenuView so all the enemies share it. That is a bigger structural change, and it would need a check that no subclass already uses the name differently. For now I'm keeping the field private to each class and giving it the same name in every walker. enemy_10002, enemy_10004 and enemy_10007 have the same detection, chase and atk shape, so each gets the identical rename. Then a later move into the base class is a simple job. I will still look over the rest of those files for leftover `tags` references past the parts I edit first, such as their movement and skill steps.

Edge cases are about ordering, not logic. Every read of the target in the attack step depends on the atk branch having reset the state to idle when the target was null or dead. The chase branch's null and alive check guards the same way. The renamed code keeps every condition, comparison and layer mask exactly as it is: `<` against sight, atk_distance as the raycast length, and the `!hit` test during detection. The `break` after the first visible player stays, so the first eligible collider in the array still wins. Because `tags` is a private field, no other code should see it. If a serialized field or an Inspector reference used the name, it would need checking, but a non-serialized Role field probably carries no saved data.

Compilation is the main check, since any missed reference fails the build. For behaviour, a play-mode test should confirm these things. A player inside sight with a clear line is picked up and the state becomes zhuiji. The skeleton flips toward the player's side. Killing the player during atk sends the walker back to idle without a null dereference. playSkill receives the normalised direction toward the target. These results should match what the walkers do today.